Several theory tests in the ParkConfig test suite list every camera make index by hand, repeating the attributes for 0 through 4 on each one. The `Makes` array already defines the supported makes, so the hand-written lists can drift from it: adding a make would mean editing every theory, and a missed one would quietly go untested. These theories should take their cases from the makes array itself, so that each one covers every make automatically.

Right now the theories ChangingTheAddressIsSeenByTheNextSearch, TheLedTestSendsThePacketsAtTheCardsBaudRate, TheBarrierTestsReachTheCamerasOutputs and SavingWritesTheCloudsSettingsIntoTheCameraAndBindsItToTheLane each carry five InlineData attributes, 0 through 4. That range matches the five entries in `Makes` ("ZS", "QY", "HX", "XLT", "SJ") only by convention. Nothing ties them together, so a new make needs edits in four places, and forgetting one leaves that make untested without any failure.

I'll add a public static member that builds one object[] per index from `Enumerable.Range(0, Makes.Length)`, and point each theory at it with MemberData. xUnit needs the member to be public and static, and each row must be an object[] that matches the single int parameter. I'll keep it a field, not a property: because it's declared after `Makes`, the static initializers run in textual order and `Makes` is already set when the field is built. Deriving the range from the array length is better than hard-coding a count, since a hard-coded count would drift the same way the attributes do. The file probably already imports System.Linq and System.Collections.Generic; I still need to check that.

The cases stay the same: indices 0 to 4, run once per theory. That means passing and failing results should match what we get today. I should also look for other theories in this class, or in sibling test classes, that still list the indices by hand and could use the same member.